Under Mono, GUI tests that run after another GUI test can fail or hang. A BackgroundWorker's completion is posted to a control owned by an earlier test's thread, and that thread has already ended. Each test's dialogs and completions should run on that test's own thread, the way the program's single UI thread handles them.

Each test runs the program on a new thread. That thread sets up a WinForms timer that closes modal dialogs and writes their text to the test output. Mono's WindowsFormsSynchronizationContext keeps a static invoke_control, probably set from the first thread that created a control. Later tests post their BackgroundWorker completions through that control. Its thread belonged to an earlier test and is gone, so the completion probably never runs on the current test's thread. The test then waits or fails.

The least invasive fix is to make the context belong to the current thread. At the start of the thread I create a Control and call CreateControl so its handle lives here. Then I set the private static invoke_control field to it through reflection. This relies on Mono internals: the field name and its static non-public binding need a look. Under .NET the field may not exist, and GetField would return null and the SetValue call on it would throw. I should check which runtimes the tests run on, and that BindingFlags is imported. A test should pin down that a second GUI test's background work still completes and closes its dialogs.